Each test shell always starts from a fresh temporary copy of the shipped ClinicData.xml, optionally changed first. A test cannot open a second shell over the data an earlier shell already saved. So it cannot check that an edit really persists after the screen is closed and reopened. Tests need a way to start a shell over an existing data file.

The Shell class today initialises the read-only DataFile field inline with Path.GetTempFileName(). Its constructor loads ClinicData.xml from the base directory, applies the optional changeData action, saves the result to that temp file, and opens a ShellForm over it. Every shell is therefore isolated, and no constructor path reuses data that an earlier shell wrote. I want to add an optional dataFile parameter. When it is given, the shell uses that path as is. Otherwise it behaves as before.

Because DataFile has to be assigned conditionally, I'll drop the inline initializer and set it in the constructor. The parameter now shadows the field name, so the field needs Me.DataFile. Passing changeData together with dataFile makes no sense. The changeData action only applies to the fresh copy, and I'll note that in the doc comment. Disposal of the shell probably deletes or otherwise handles its data file; that still needs a look, so that a second shell over an earlier file doesn't lose data. A test should save an edit in one shell and open a second shell on shell.DataFile. It should then assert that the edit is still there.